The PDF export options probably refer to setting types (format, layer creation, and print, change and content security) that are not defined anywhere, so they cannot be built or loaded. Those types need to exist so that PDF export options compile and load from XML.

The PDF `Options` class loads itself from XML through `CreateImp<Options>(xml, PublishBase.Options.ExtraTypesStatic)`. Its settings probably use enum types for the output format, layer creation, and the print, change and content security levels. Nothing in the namespace defines those types, so the class likely fails to compile. The DXF/DWG export, DWG publish and single-user import options have the same gap, and they need matching enums in their own namespaces. Because each one lives in its own namespace, the several `Format` enums do not clash.

I only know one value for each setting with any confidence: `PDF_1_6`, `All`, `Normal`, `Any`. So I give each enum that single member and a short doc comment, rather than guessing at a full list. There is an edge case to keep in mind. XML that names any other value will probably fail to deserialize, and an unset field takes the first member. A test should load a sample PDF options XML that uses these values and check that they round-trip. Whether the enums need more members still needs a look at what real option files contain.